The re-identification search path has to keep working after the re-search mode type is renamed. When a user starts a re-id search, the saved search criteria must still ask for a re-search of everything and then run the search, as they do today.

Today this handler reads the criteria. It uses a fresh SearchCriteriaModel when there is no filter text, and otherwise deserializes the JSON in filterValue.Text. It then sets IsReidSearch, sets ButtonReSearchMode to ButtonReSearchMode.All and copies in result.ReidSearchCriteria. It serializes the criteria back into the DeepSearchFilter value and starts Search on a background task with a new Guid and the last time range, items and sort order. The enum type is being renamed to ReSearchMode, probably as part of moving the search control logic into the Core namespace, so this assignment must use the new type name.

I keep the property name ButtonReSearchMode as it is. Renaming it would change the JSON key in criteria that are already stored in filter values. I still need to check two things: that All keeps its underlying value, since Newtonsoft writes enums as numbers unless a converter says otherwise, and that every other use of the old type name is updated. A test should trigger a re-id search and check that the serialized filter value, once deserialized, has IsReidSearch true, ButtonReSearchMode set to All, and the re-id criteria carried over.